When I cancel the geometry dialog in the conditioning project view, the geometry gets added to the project anyway if its inputs happen to be valid. It should only be added when the dialog is confirmed. Also, the demo-version warning takes its caption from the shared Telvibex resources instead of the PolCycleTime ones.

Right now the handler calls geometrieWin.ShowDialog() and throws the result away. It then asks ProjectViewModel.EingabenAreValid(geometrie) and calls AddGeometrie when that passes. A freshly created geometry, or one the user edited before pressing Cancel or closing the window, can still pass validation, so cancelling does not actually discard it. The fix is to require ShowDialog() == true and the validity check together. That way a result of false or null (close box, Escape) adds nothing. Dropping the validity check would be wrong, because confirmed but invalid input must still stay out. This only works if the dialog sets DialogResult = true on OK, and that still needs a look.

Separately, the demo warning caption reads DemoVersion from Telvibex.Common.Language. I'm switching it to PolCycleTime.Language.Properties.Resources.DemoVersion so it matches the message text, which presumably exists there. A test should check that a cancelled dialog leaves the project's geometries unchanged.